Two ListViewItem styles in the generated global resources stop building their control templates. The Template setters still construct builder classes named _ListViewItem_7378f4ed6c582285bb48b7fd414ec346_ListViewItemRDSC4 and ...RDSC5. The template builders for ListViewItem now live under a different hash-based name. Until the references point at the current classes, the resources probably fail to compile, or the list items have no template. The styles should build the same item templates as before, with the same font weight, foreground, border and background setters.

In this resource file, each ListViewItem style sets Control.TemplateProperty through a SetterValueProviderHandler. That handler returns a ControlTemplate whose factory news up a builder class in Telmevan.Corporate.__Resources and calls Build(). The class names carry a hash segment. The two styles here point at _ListViewItem_7378f4ed6c582285bb48b7fd414ec346 with the RDSC4 and RDSC5 suffixes. The builders for the ListViewItem resources now go by _ListViewItem_525c3b03ef93c8280ab0b4eff2ac13ef. The same kind of hash change runs across many other resource files: AVPStatePresenter, TelmevanMediaPlayerControl, ActiveButton, NextShowItemResources, ImageEx and IfDataContext all get new hashes too. So this is a coordinated rename, and a stale reference anywhere breaks the build.

The fix is to swap the hash segment in both factory lambdas and keep the RDSC4 and RDSC5 suffixes. I don't renumber here the way the ActiveButton references do, where RDSC25 becomes RDSC24. The ListViewItem template order probably hasn't shifted, but I still need to confirm that the new classes expose RDSC4 and RDSC5 with the same content as before. Keeping each template per call, through a fresh Build(), still matters so that items don't share visual children. I could add a using directive for the __Resources namespace, as other files do, but it isn't needed because the references are fully qualified with global::.

I also need to grep the project for any remaining 7378f4ed6c582285bb48b7fd414ec346 references, and for the other retired hashes. A test should pin down that both ListViewItem styles resolve. Their Template should produce a non-null view, and the other setters should be unchanged: FontWeight Bold, Foreground Color01Brush, BorderThickness 1 and Background TransparentColorBrush.